Several voucher data-access routines open SQL connections and never close them, so repeated voucher processing can exhaust the connection pool or leave sessions hanging on the server. Each routine should release its connection once its database work completes, so the voucher operations keep working under sustained use.

In this voucher data-access class, some methods open a connection, run their queries or commands, and return without closing it. MyConn is opened before a switch and is left open after the switch breaks out. tmpMyConn is left open after the inventory data is filled into tmpDataSet via SBPMySda. SBPMyConn is opened inside a loop over the transfer rows, executes SBPComm, and is never closed. Each call probably leaks a pooled connection, and the pool can run dry once it gets heavy use.

The smallest fix is to call Close right after the last database operation inside each try block. Wrapping each connection in a using block would be the tidier pattern, but that means restructuring methods whose catch blocks I don't want to touch now. Close only runs on the success path, so an exception still leaks the connection. That gap stays open until the methods are restructured. Inside the loop, SBPMyConn is closed on every pass. That only works if the code opens it again on the next pass, so I need to check where it is opened. A test should run these methods many times in a row and confirm that the pool is not exhausted and that connections end up closed.